Unzipping an archive without naming a target file writes every entry to the same path. The first entry's path gets kept and each later entry overwrites it, so only one file survives. Each entry should be written under its own name below the current directory. This should work the same in every zip helper, whether the input is a path or a byte array.

In this file both unzip loops, the stream one and the byte-array one, check whether `_targetFileName` is null. When it is, they assign the computed entry path back into that same variable. After the first entry the variable is no longer null, so every later entry reuses the first entry's path. Either `UnZipEntry` or `File.Create` then overwrites that one file. The fix is to copy `_targetFileName` into a local per entry and compute the fallback from `GetEntryPath(Directory.GetCurrentDirectory(), entry.Name)` into that local only. That keeps the caller's explicit target unchanged and still honours it when given. The other option, resetting `_targetFileName` to null after each entry, would throw away a target the caller really passed.

The same bug exists in the other zip helpers, so they need the same per-entry local. One of them falls back to the raw entry name and should use the shared path helper instead. That helper has to become `internal` so the other class can call it. A test should zip a folder with two files, then unzip it with no target through every entry point, path and bytes, each into a fresh current directory. It should check that both files exist with the right contents.